Numeric text boxes in the dialogs are supposed to accept digits only, yet Shift plus a top-row digit key still gets through. On a US layout that types symbols such as !, @ or # into width, height and similar fields, and the values then fail to parse or are wrong. Symbols typed this way should be rejected like any other non-digit key. Plain top-row digits and keypad digits should still be accepted.

In this dialog both NumberTextBox_KeyDown and RealNumberTextBox_KeyDown leave a key unhandled when it falls in Key.D0–D9 or Key.NumPad0–NumPad9. The check looks only at e.Key, and e.Key is the same whether or not Shift is held. So Shift+1 passes the check and the text box receives "!" or whatever symbol the layout puts on that key. The fix is to also require that Shift is not held for the top-row range, using Keyboard.Modifiers. A PreviewTextInput filter would also work, but it would restructure handlers that are already wired up. A modifier test keeps the existing pattern, and the sibling dialogs need the same one-line change.

The keypad range needs no Shift test, because the keypad produces digits without it. Caps Lock does not change digit keys, so only Shift matters here. RealNumberTextBox_KeyDown probably lets decimal or minus keys through in later branches, and those stay as they are. The comment above the handler should say "unshifted" so it matches the new behaviour. A test should press D5 with and without Shift and NumPad5 with Shift held, then check e.Handled in each case, for both handlers.